In the XLSX export code, the SLM report builder keeps the community noise data in a local variable with a crude, unprofessional name. It should be renamed to a descriptive name that says what it holds, so the code reads cleanly and fits with the other renamed locals.

In the SLM XLSX export, the community noise section writes the column headings, bolds and right-aligns that row, then calls BuildCommunityNoiseDataList and inserts the returned IList<float[]> one row down, starting at column 2. The local variable holding that list is named buttPlug, which is crude and says nothing about its contents. The same cleanup is happening elsewhere: qq becomes classSuffix, and Sheet1Column2RowB becomes blockStartRow. The name communityNoiseData matches the builder method, so I use that.

The variable is used in only two places, its declaration and the InsertData call, so renaming it is purely local. Its type, the call and the target cell stay the same. The rest of the section, including the "dB" unit cell in column 9 and the alignment ranges, is unaffected. No test can tell the difference, because the generated workbook is byte-for-byte identical. A compile and any existing export tests are enough to confirm nothing else depended on the old name.